The Observe UI view model needs to work with the updated shared DTM framework. It should pick up the device type the framework now exposes and give the identification area a data source the framework supports, so the observe screen shows the right device.

Today the constructor of ObserveUiViewModel does three things. It asks CmGuiFactory for an identification area view model with DataSource.Memory. It also builds CmObserveScreenVm from GetDtmTypeInfo().Id. The updated framework contracts probably describe the device type as DeviceTypeId and no longer offer the old data source member. CmDeviceDiagnosisVm and the simulation view model are moving from Id to DeviceTypeId in the same way. So I use DeviceTypeId here as well, and every screen keys on the same value.

For the identification area I pass DataSource.Dtm. The observe UI function itself sets its own data source to DataSource.DtmMemory, so I still need to confirm that Dtm is the right choice for the identification area. Nothing else in the constructor changes. ShowIdentificationArea is still taken from the component's function.

A test should build the view model for each supported device type and check two things. CmObserveScreenVm should receive DeviceTypeId. The identification area should be created with the chosen data source.